When the tilting trampoline platform is given a collider as its activator instead of defaulting to the player, pushOnLimit does nothing. That activator is never pushed off at the limit. Pushing should work for any activator, not only the player capsule.

In Start, PlatformTrampolin looks up the activator's Rigidbody into playerRig only inside the branch where no activator was assigned. In that branch the player capsule becomes the activator and activatorIsPlayer is set. When a designer assigns a collider in the inspector, that branch is skipped and playerRig stays unset. The push at the limit then has no rigidbody to move. The lookup has no real tie to the player case, so I move it out. It runs after the default is filled in, and pushOnLimit is its only gate. The player path works the same as before. I widen the Start comment to say the push moves the activator's rigidbody.

One edge case remains. An assigned activator may have no Rigidbody, and then GetComponent gives null. I should check how the push code handles a null playerRig, rather than assume it is guarded.

A test should give the "Tilt Trigger" in the Platforms module a gravity-free box with a BoxCollider as its activator, and set pushOnLimit and force. It should assert that the box gains negative x velocity and that the parent's z angle settles at 345.